For the tween-through-curves component, a factor outside 0..1 clamps to the first or last profile when equalize is off. With equalize on, the same factors (such as 1.5 or -0.5) do not. The results should match: out-of-range factors should land on the end profiles in both modes.

In equalized mode, each factor in tw goes straight to sweepSrf.IsoCurve(1, tw[i]) as the U parameter, and the resulting curve then gets its Domain set from domainStarts.Min() and domainEnds.Max(). Nothing bounds the factor first. A value like 1.5 or -0.5 asks for an isocurve past the end of a parameter range the code treats as 0..1. The existing comment says the factor is the U parameter itself. So the non-equalized path's clamping, wherever it happens, probably never reaches this loop.

The fix I prefer is to clamp tw[i] into 0..1 right at the IsoCurve call with Math.Min and Math.Max. I'll also extend the comment to say out-of-range factors clamp to the first or last profile, as in non-equalized mode. I'd rather not clamp tw upstream, because the other path may depend on the raw values. The test should rerun the existing F=1.5 / F=-0.5 case with E=true and expect the same end points as without it.